The skill lab preview code no longer matches the simulation's targeting enums. It still refers to a self-cast targeting type and a plain "Ally" target rule, but the design data now names these differently, so this presentation code does not build. Please bring the skill lab in line with the current names. Self-targeted skills should get no preview target and the Templar's tight self framing. Ally-targeted skills should preview on the ally, and everything else on the dummy. Ground and self skills should keep their current camera offsets. The lab should behave exactly as before.

In the skill lab, the hurt entries for each class are built with Targeting set to SkillTargetingType.SelfCast. TargetKindOf sends Ground to the dummy and SelfCast to no target. Among the remaining skills, it picks the ally only for SkillTargetRule.AllyOrSelf or SkillTargetRule.Ally, and uses the dummy for anything else. The extra distance for Arcanist and Templar applies only when a skill is neither Ground nor SelfCast. TightSelf is set for Templar SelfCast skills. The design data probably now spells these members SkillTargetingType.Self and SkillTargetRule.AllyNotSelf, alongside AllyOrSelf, Enemy, AnyUnit and AnyNotSelf. The old references therefore fail to compile. The same renaming is going through the keypose and capture pickers, while UnitPicker maps Ally to AllyOrSelf instead.

I map each use one-to-one: SelfCast becomes Self, and Ally becomes AllyNotSelf. AllyNotSelf is the ally-only rule, which is what "Ally" meant for choosing the preview target. I could have dropped the ally branch and relied on the fallback, or used AnyUnit, but either would move ally-only heals onto the dummy. The one-to-one mapping is the only choice that keeps the lab's framing unchanged. Enemy, AnyUnit, AnyNotSelf and any unrecognised rule still fall back to the dummy. That matches the existing comment, though its wording "Ally" now means AllyNotSelf. Default-targeting Templar skills keep their 1.5 extra height. Every place in this file that compares against these enums needs the same update, or the build stays broken.

A test should pin down TargetKindOf across the targeting types and rules. Ground gives Dummy. Self gives None. A non-ground, non-self skill with AllyOrSelf or AllyNotSelf gives Ally, and Enemy, AnyUnit or AnyNotSelf gives Dummy. It should also check that the hurt entries are Self with TargetKind None, and that TightSelf and the Arcanist/Templar distance bonus follow the Self classification.